Searches should treat capital sigma, small sigma, final sigma and Latin "s" as the same letter, so users find Greek and Latin look-alike text either way. Nothing currently pins this down, and a regression would quietly break searching. Add test coverage that guards it.

UtilsCore.UnifiedCharacters builds the pattern used to match search text. For a letter that has Greek and Latin look-alikes, it probably emits a character class listing every variant. No production code changes here, so I expect the function already maps each sigma form to the class "[σsς]". What is missing is a test that fixes this behavior. The sigma case is the one I want to guard, because it has three lowercase-level forms plus an uppercase form. If a future edit drops final sigma or misses the capital Σ, only some words stop matching, and that kind of failure is easy to overlook.

I am adding a theory to the existing StringFunctionsTests class, next to the DecryptString tests. That requires a using for Framework.SqlParsing.Utils. Each of the four inputs Σ, σ, ς and s must produce exactly the same string. The expected value also fixes the member order σ, s, ς, so any change that reorders the class will make the test fail. I accept that, since the exact pattern is the contract for these callers.